When requirement components are loaded into the combined requirements table, the ReqType column is always left empty, even for non-functional requirements that carry a type. The non-functional rows should show their type so users can tell what kind of requirement each one is.

Right now the loop over functional components builds rows with an "FR"-prefixed RequirementID and a Description. The loop over non-functional components does the same with an "NFR" prefix. Neither loop ever writes ReqType, and the comment says so outright. So the column exists in reqCompTable but stays blank even though nonfuncReqComp exposes a ReqType value. The fix is to assign nonfuncReqComp.ReqType into dataRow["ReqType"] in the non-functional loop, before the row is added and AcceptChanges is called.

Functional components have no type to supply, so their ReqType stays unset. The comment inside the functional loop needs rewording to say the column is filled only for non-functional rows. I should still check that the column's type accepts whatever nonfuncReqComp.ReqType returns, and how a null or empty value shows up. A test should confirm that NFR rows carry their type while FR rows leave ReqType empty and keep their existing IDs and descriptions.